Nothing currently checks that an admin can pull down a user's synced data and open it locally as a normal session store. I want a test where the user has two synced sessions. The admin mirror should open to the same session ids, report download progress through the last file, and leave the telemetry files readable. That way a regression in the admin download path shows up before an admin hits it.

The admin tests already exercise login, profile loading and sync failures through `Cloud.Start`, `cloud.Folder`, `cloud.Account` and the `Admin(cloud)` helper. None of them goes end to end through `AdminMirror.Open`. I'll set up a user "gil@example.com", import sessions into their folder with `cloud.Import(db)` (probably two, given the expected progress text) and call `SyncNow`. Then, as an admin, I'll find gil through `api.Users()` and open a mirror under the cloud directory. I'll wrap the returned root in a `SessionDatabase` so the test checks the result through the same store code the app uses, not through the mirror's own view.

The test should pin three things. First, the mirrored entries, ordered by driver, have exactly the imported ids. Second, the last progress message is "Baixando arquivo 2 de 2…", so every file was downloaded and counted. Third, `XrkReader.Read` on the first entry's file yields 3 laps, which shows the bytes arrived intact rather than just as placeholders. For progress I'll write a small synchronous `IProgress<string>` that appends to a list. The built-in `Progress<T>` may post callbacks through a synchronization context, so the last message might not be recorded yet when the assert runs. The file needs `using` directives for the Database and Telemetria namespaces. No production code should need to change, though that depends on the test passing.